The generator card layout works out its row count with a hard-coded 4 per row, while the rest of the layout uses its own per-row setting. If that setting changes, the height of the card area and the position of the empty message stop matching the cards. The gas-fuel focus check also uses a bare 16. Both should come from their proper sources, with a little tidying nearby.

When cardsBottom is computed, the code takes the ceiling of list.Length over 4 and multiplies by CardH. The value used to place the cards is perRow, which is probably defined earlier in the same method. Today the two agree only because perRow happens to be 4. I'll write the ceiling as (list.Length + perRow - 1) / perRow. When the list is empty, the 44f fallback stays. The comment above still gives the 5-generator example with 4 per row. That example stays correct while perRow is 4, but it needs a look if the count ever becomes configurable. A test should check that the card area height follows perRow for counts that divide evenly and counts that don't, for example exactly perRow cards and one more than that.

In the focus bitmask helper, the third check passes 16 to Planet.FocusMultiplier. That value is the gas fuel focus bit, so I'll use Planet.GasFuelMask and the intent is readable. Bits 1 and 2 stay as literals for now. Two smaller cleanups go along with this. The result-row loop colours the item through resultValues[i] right after adding it, and v is the same object, so I'll set v.color directly and drop the comment. The switch transition loop casts thumbImg to Graphic before comparing it to tr.target. The comparison works without the cast, so I'll remove it. None of this should change behaviour while perRow is 4.